The top surface mesh of each layer is built from the raw list of top points, which can still contain duplicates. The bottom surface is built from its de-duplicated list. Duplicates can produce degenerate triangles, so the top mesh should be triangulated from the de-duplicated points as well.

Right now the code de-duplicates both point lists with Distinct(Program.point3Dcomparer). The bottom points go back into strato.Lista_SuperficieInferiore and the top points into strato.Lista_SuperficieSuperiore. mesh_inf is then triangulated from the cleaned strato.Lista_SuperficieInferiore. mesh_sup, however, still uses the original Lista_PuntiSuperficie_Superiore, so the cleanup on the top side does nothing for the mesh. The comment right above talks about avoiding degenerate triangles, so this looks like an oversight. The fix is to pass strato.Lista_SuperficieSuperiore to Triangulate, which mirrors the bottom-surface line.

Other code that reads Lista_PuntiSuperficie_Superiore later probably still needs a look, to decide whether it should also use the de-duplicated list. The solid built from the bottom points is a separate concern that this fix doesn't touch. A test should feed in top points that contain coincident points, as defined by point3Dcomparer. It should then check that mesh_sup has no zero-area triangles and that its vertex count matches the distinct point count.